A message box created with the two-argument constructor and includeUsageText set to false ignores select and cancel. Pressing Enter or A never accepts it, and Escape or B never cancels it, so the player can get stuck. Both constructors should respond to those inputs in the same way.

At present the one-argument MessageBoxScreen constructor chains to the two-argument one. Only after that does it build menuSelect and menuCancel, as InputActions that fire once per press. The two-argument overload never creates them. A box made directly with (message, false) therefore has no select or cancel actions, so Accepted and Cancelled can never be raised from input. The doc comment also describes this split as intended. I will move both InputAction constructions to the start of the two-argument constructor, which every path runs, and leave the one-argument overload as a bare forward. I will also update the summary comment. I prefer this to duplicating the setup in each constructor, because that would drift again.

A test should build MessageBoxScreen("Quit?", false), show it, press Enter, and assert that Accepted fires. Cancel has the same gap and could be covered the same way.